The calendar appointment importer no longer builds against the current OblaTec.BW2Browser framework and the current layout of the Nortavex business constants. Several members it depends on are not available in the form it expects: how the form host returns its controls, how a list control exposes its items, the data-type enum for reference properties, the tag filter helper's arguments, and how the constant groups are imported. I need the importer to compile again and behave exactly as before, with the same reference properties, list handling and import checks, so the importer keeps working alongside the calendar exporter.

Right now the importer pulls each list control from the form with `Host.get_Control(name)` and casts it to `List`. It reads list items through `l.List`. It registers its nine reference properties with `BusinessPropertyDataTypeEnum.GuidObject`. It imports the constant groups through seven separate namespaces under `Nortavex.Business.Constants` (Accounts, Activities, Common, CustomerServices, Organization, Products, Projects), and it brings in `BusinessProperty` as a namespace. None of this matches the framework surface the project now builds against, so the file fails to compile even though its logic is fine.

Judging from the exporter code I am fixing alongside it, the framework now exposes the control lookup as an indexer on `Host`, and the list item collection under a member called `abf`. What that name is meant to convey is unclear, but it has the `Count`, indexer, `Selected` and `Key` members this code uses. `BusinessProperty` is a type with the data-type enum nested inside it, so it needs `using static`. The reference data type is now called `tID`. `Nortavex.Business.Constants` is probably a single type whose nested classes are `Accounts`, `Projects`, `Activities`, `Common` and `Organization`. With one `using static`, the existing qualified names such as `Accounts.Groups.Accounts.Guid` and `Organization.Objects.Team.Guid` keep resolving without rewriting every call site. `GetIdentifierSqlWhere` now takes a collection of group guids rather than one, so the tag browse filter passes the appointments group guid as a one-element array.

I am choosing a straight mechanical adaptation over a small wrapper that hides the control lookup and item access behind helpers. That would isolate the odd `abf` name, but the exporter already uses the direct calls in the same style. Keeping both files symmetric makes later framework changes easier to apply in one pass. The behaviour must not move: the `as List` casts stay, so a missing or differently typed control still yields null and fails on the next line, as the existing comment says. Properties still default to 0, which `ImportAppointments` treats as missing for the team and project checks. `GetListItemIds` still converts each item's `Key` with `Convert.ToInt64`.

One edge case deserves a look. The tag filter concatenates the `NOT IN (0, …)` clause with the result of `GetIdentifierSqlWhere`. With a single-element array, that helper should produce the same restriction as the old single-guid call, but I have not confirmed that. I should check that it does not, for example, wrap an empty or one-item collection differently. I also need to confirm that `tID` really means a guid-typed reference property and is not a plain numeric ID. Otherwise the browse pickers for account, contact, project and the rest would lose their object-type binding.

The same surface changes hit the exporter form, and I am fixing it in the same pass. It gets the host indexer and `abf` there too, `tDate` with `ContentType.ctNormal` for its date properties, and `MessageBoxButtonStyle.OKOnly` for its validation messages. The exporter's appointment mapping now fully qualifies `Nortavex.Controls.FormattedTextConverter`. Any other code that still calls `get_Control` or `.List` on these controls probably needs the same treatment, so I will search the project for them.

Beyond a clean build, a test should pin down a few things. All nine reference properties register with the expected object guid and the reference data type. The list controls are found by their property names and return the keys added to them as longs. `SelectFirst` still selects the first item when the list is not empty. The tag browse restriction excludes already-listed ids and is still limited to tags valid for appointments.